Exporting to Excel with a value mapping fails when the mapped column holds something other than a string, such as a numeric amount. Mapping a value like 3 to a label should work the same as mapping a text code, while unmapped values are still written unchanged. Copying an object should also keep the target's read-only properties at their own values rather than failing or overwriting them.

In `DataToExcelHelper`, when `mappings` has an entry for a header's `BindingName`, the lookup casts the cell value with `(string)value`. For a double `Amount`, that cast throws instead of finding the key. The mapping dictionaries are keyed by string, so converting the value with `value.ToString()` for both the key check and the lookup matches how callers already write keys like "3". Restricting mappings to string columns would be the other choice, but that would block ordinary cases like relabelling numbers. One caveat is that `ToString()` on a double depends on culture, so keys with decimals may not match everywhere; whole numbers are the clear case. I'll extend the existing report test. It exports only the `Amount` column of `Orders` with a mapping of "3" to "three" and reads column 1, rows 4 and 5, back from the workbook. The expected result is "12.5" passing through unmapped and "three" replacing the mapped amount, so the test covers both the hit and the miss.

For `ObjectCopyHelper.Copy<Source, Target>`, I'm giving `Target` a get-only `Shared` property that defaults to "own". The copy has to leave it alone rather than trying to assign it. That probably needs a writability check when the helper matches properties, and I should look at how it handles same-named properties that have no setter. The assertion now checks `copy.Shared` as well as `Name` and `Count`.